When a fee add or update fails, the screen rolls back and then reports the rollback's result, so the real failure is hidden and can look like success. Status open info also takes its status from the first added row instead of the row being processed. Both need fixing.

In the fee save paths, both for new fees and for changes to existing ones, a failed save leads to `oFee.RollBackTransaction()`, and its return value is assigned to `oResult`. A rollback that succeeds therefore replaces the original failure, and whatever reads `oResult` afterwards no longer sees that the save went wrong. I will still call the rollback but drop the assignment, so `oResult` keeps the failure from the add or update. The other screens take the same approach in their rollback paths. Merging the two results is not needed, because the caller has to know about the save failure, not about the cleanup.

In the status open info loop, the else branch reads `gcStatus` from `oState.AddedRows[0]` even though the loop is handling `oRow`. Every row then gets the first added row's status, and if that branch runs when no row was added, the index probably fails. Reading from `oRow` fixes both. Tests should check that a failed add whose rollback succeeds still returns a failed result, and that several rows with different statuses each keep their own status.